The payroll integration code that builds the accounting voucher and connects to the company carries leftover clutter: a local company variable that is declared but apparently never used, a trailing comment that only repeats the voucher type it sits next to, and a stray doubled semicolon after the company connection call. I want these tidied away so the code reads cleanly and compiler warnings stay quiet, with no change in behaviour.

In the method that creates the kernel directly, a local `Sirket sirket = null;` sits just after the kernel is set up. As far as I can tell, nothing in that method reads it, so it is probably dead and likely raises an unused-variable warning. Before I drop it, I need to confirm that no later line in the same method uses `sirket`. If one does and the class also has a field or property named `sirket`, that line would silently start using the member instead of a local that starts as null. If there is no such member, the build breaks, which is easy to spot. The helper further down already assigns `sirket` from `kernel.yeniSirketWithToken(...)` and returns it, so that name has its own binding there, which I should look at while I am in the file.

The other two fixes are plain noise. The `//ftMahsup` comment after `Fisana.FisTip = TFisType.ftMahsup` says nothing the assignment does not already say, and the extra `;` after the `yeniSirketWithToken` call is an empty statement. Neither changes what runs. No new test is needed. The existing behaviour should hold: the same voucher fields get set and the same company object comes back from the connection helper.